Rows created by the scroll bar panel always send their clicks to the scroll bar panel itself. A window that hosts the panel, such as LeagueInspectionWindow with its room bars, cannot handle clicks on those rows in its own click handler. Hosts need a way to receive row clicks directly. Existing callers that don't ask for this must keep working unchanged.

Both AddBar and CreateAndSetBar attach a UiComponentControl to each row. They always set its panelControll to this. Every row click therefore lands in ScrollBarPanel_lambda's own handling. A hosting window like LeagueInspectionWindow would have to forward clicks somehow, or could not see which bar was pressed. The simplest fix is to let the caller name the click target. I'm adding an optional UiPanelControl owner parameter to both methods, defaulting to null. When it is null, the row falls back to this. That keeps every current call site compiling and behaving as before, and it avoids subclassing or a forwarding callback.

The parameter goes last in CreateAndSetBar, after resPath, so existing positional calls stay valid. LeagueInspectionWindow can then pass this as the final argument. The doc comments should say where clicks go. A test should create bars with and without an owner. It should check that each row's UiComponentControl.panelControll is the owner when one is given and the scroll panel when it isn't. It should also check that a barNum of zero or less still creates nothing.